The camera-follow trigger and the framerate trigger are cluttered with explicit numeric casts that the compiler would apply anyway. That noise makes the arithmetic harder to read and review. It should be tidied so the math reads plainly, with camera movement and frame timing behaving exactly as they do today.

In AutoCam_Ver3 the target is computed as player.Position.X minus (float)(width / 2). The clamp calls wrap bounds.Left, bounds.Top and the right and bottom expressions in (float) casts. Since width, height and the Rectangle edges are ints, C# already converts them implicitly when they meet a float or are passed to the float parameters of MathHelper.Clamp. The casts add nothing. The one subtlety is width / 2: it is integer division, and it has to stay integer division. If I wrote width / 2f instead, odd viewport widths would shift the target by half a pixel. Dropping only the cast keeps the truncation exactly as it is.

The same cleanup applies in ChangeFramerate. There, 1.0 / (double)framerate already divides in double because 1.0 is a double literal, so the cast is redundant. The zero-framerate and narrow-level situations described in the comments are untouched by this. A test should pin the camera position for an odd viewport width and the resulting TargetElapsedTime to their current values.